In the SQL wizard's commit check for Select statements, the two booleans that track whether the ORDER BY sort form and the WHERE condition form are committed are named flag1 and flag2. That makes the logic hard to follow and easy to break. The names should say what each value means, and the behaviour must stay exactly as it is now.

For a Select statement, the method first records whether each data form is already in ReadOnly mode. Then it calls CommitEdit on any form that is not, and it does this for both forms even if the first one fails, so that each form shows its own validation errors. It returns true only if both forms end up committed. The logic is correct, but flag1 and flag2 give no hint which form each value belongs to. I'll rename them to sortCommitted and conditionCommitted. I'm leaving the control flow alone on purpose. Folding the two values into one short-circuiting expression would skip the second CommitEdit when the first fails, and the existing comment exists to warn against exactly that. The final "if sortCommitted return conditionCommitted; return false" could be written more simply, but I'll keep its shape so this stays a pure rename.

The path for other statement types, which works with addedWhereClauseSettingControl, stays untouched. The context-menu code gets the same kind of cleanup, with its obj2, obj3 and obj4 loop variables renamed to item. Since nothing changes in behaviour, no new test is strictly needed. If there is a test, it should confirm that both CommitEdit calls still run when the sort form fails to commit.